When a second combo starts after an earlier one has ended, the background music does not fade out from full volume the way it does the first time. Every combo should fade the music out starting from its full volume, so repeated combos sound the same.

TTAudioManager dips the background music on SetComboOn and brings it back on SetComboOff. As described, the first combo behaves correctly, but a later one does not. I think the fade-out probably reuses state left over from the previous combo, such as a stored starting volume, an elapsed fade time, or a fade that is still running. That would make the second fade start from a reduced level, or jump straight to one, instead of easing down from full. I still need to read the fade code in TTAudioManager to confirm which of these it is. The fix should reset the fade state on every SetComboOn and treat the music's full volume as the starting point. Picking up from whatever volume the source happens to have would just carry the bug forward. I also need to check the case where a combo starts while the music is still recovering from the previous one.

The test should run a full cycle in one capture. It turns the combo on for 120 frames so the first fade makes real progress, then turns it off for 200 frames to let the music recover, then turns the combo on again. After one frame, bgAudioSources[0].volume must still be between 0.5 and 1. That pins down that the new fade has only just begun from a high level and has not jumped to a lowered value.